If a gene annotation file's backing file has been deleted or moved after it was loaded, attaching it to a kit does not tell the user which file is missing. The load failure is swallowed, and the kit code later fails on a null entry set, or carries on silently. Attaching such an annotation should fail with a clear file-not-found error naming the missing file.

Today the entry-loading path in ManagedGeneAnnotationFile opens the backing file in a try block. Its catch block is empty apart from a comment, so any exception, a missing file included, is dropped. allEntries stays null, and GetAllEntries returns null both on failure and on cancellation. Callers therefore get a null dictionary with no reason attached. The Equals comparison already notes that it throws when GetAllEntries returns null, and kit attachment probably trips over the same null or handles it unclearly. The fix I want is to rethrow from that catch, so a FileNotFoundException reaches the caller with its file name. Null then means only cancellation, and I'll reword the comments on the null case in Equals and after the load to say so. Wrapping the exception in a custom type is another option, but rethrowing keeps the original type and message and is the smallest change. The finally block still closes the stream.

The test builds an annotation from a small tab-separated table and saves it. It loads the annotation with the flag set to true, deletes the saved file, builds a kit, and asserts that setGeneAnnotationData throws FileNotFoundException. That pins down that the loss surfaces as a typed exception and not as a null. I still need to check how setGeneAnnotationData triggers entry loading, and whether callers that relied on the silent null now need to handle the exception.